Numeric fields on the pedido and producción objects should accept values typed with a leading space or an explicit plus sign. Examples are " 5" for the order quantity, "+990" for the list price, "+150" for kilos and " 3" for batch. Each should store the plain number. Users paste or type these forms, and the objects should take them rather than trip over harmless formatting.

The existing tests on these objects only check rejections: an empty quantity, a negative quantity, too many decimals on kilos, a non-numeric pedido code. Nothing confirms that a value with a leading blank or a "+" sign parses to the expected decimal. Related object tests are gaining the same kind of checks: a leading space on PrecioLista, "+12" on a condition Valor, " 24" on unit counts. So I want these setters to behave consistently. Harmless surrounding formatting is accepted. Embedded junk such as "12a5" or "3 990" still fails.

Whether the pedido and producción setters already parse these forms needs a look in the objects themselves. If they don't, the normalisation probably belongs in the shared numeric validation rather than in each property. Trimming and sign handling must not weaken the existing messages for empty, negative or over-precise input. The tests should pin Cantidad " 5" to 5m and PrecioLista "+990" to 990m on pedido. On producción they should pin CantidadKilos "+150" to 150m and Batch " 3" to 3m. They sit beside the existing error assertions, so both paths are covered in one place.